The BuildMaster secured tasks for rafts are scattered under inconsistent, overlapping names: ManageRafts, ManageRaft, ManageRaftItems and RaftView. Scripts and release templates have the same problem. The pages should check one consistently named, area-scoped task per area. That makes permissions predictable for admins granting privileges.

DeleteRaftPage is a modal confirmation page that currently requires BuildMasterSecuredTask.ManageRafts, both in its SecuredTaskRequired attribute and in its summary comment. The sibling raft pages check ManageRaft, ManageRaftItems and RaftView for what is really one permission area. The ViewRaftItemPage ternary even yields ManageRaftItems on both branches. The task enum is being reorganised into area-prefixed names, so the raft management task becomes Rafts_ManageRafts and viewing becomes Rafts_ViewRafts.

Here I point the attribute and the doc comment at Rafts_ManageRafts so the comment still matches the check. A compatibility alias for the old name would just keep the clutter, so I am not adding one. The same rename has to land across ImportRaftPage, EditRaftPage, EditRaftItemPage, ListRaftItemsPage, ListRaftsPage and its Basic-auth handler, plus the script and release-template pages. Stored privilege grants that still reference the old tasks probably need a migration check. A test should confirm that the delete page rejects a user who lacks Rafts_ManageRafts and admits one who holds it.